The super fruit logic is hard to read and to tune. Locals carry meaningless names such as type2, fruit2, info2, delay2, num, list2 and dictionary. Scores and timings sit in the code as bare numbers: 100 and 500 points, a 200 ms start offset for the other cells, 60 per unit of distance for the ripple, and 100 for the replace animation. Anyone balancing the game has to hunt for them. I want the names to say what they hold and those values to be named, matching the line and bomb pieces. Gameplay, scores and animation timing must stay exactly the same.

The super fruit class works, but reading it means decoding it. When a match makes a super piece, it scores 100 times the iteration coefficient against a local called fruit2. comboProcessor compares type and type2 to decide which side is the super. getSuperDetonationDelay builds a Vector2 named a at the board centre and fills a dictionary with delay plus Mathf.RoundToInt(num * 60f). detonateMagicFruits scores 500 times the coefficient and starts the other cells at delay2 = delay + 200. replaceAndDetonateSuperPoints uses a hard-coded 100 for the replace animation and a pass count called num. findMaxFruitsOnTable juggles list, list2 and num. None of these names says what it holds, and the tuning numbers cannot be found by name.

The line and bomb classes are getting the same treatment, with named score and timing values such as CreateLineScore, LinePropagationTime, CreateBombScore and DetonationNearDelay. I'll follow that pattern here. I'll add CreateSuperScore (100), DetonateSuperScore (500), SuperStartOther (200), SuperPropagationTime (60) and SuperReplaceTime (100) as named values. The locals get descriptive names: replaced, swipeType and toType, colorGroups, center, delays, distance, passes, replacement, othersDelay, colors, maxColor and colorPoints. In detonateMagicAll, info2 becomes info, since there is no other info in that method to clash with. I could instead move these numbers into a shared tuning table. The neighbouring classes keep their values as per-class names, though, so I'll stay consistent with that. The 650 ms centre animation in detonateMagicFruits can stay a literal for now. It is used once and the comment explains nothing about it.

The main risk is a silent change in behaviour. Each named value must equal the literal it replaces. For the ripple delay, distance times SuperPropagationTime has to stay a float product before Mathf.RoundToInt. An int constant of 60 still gives float arithmetic, because distance is a float. Dropping the (float) casts in the Vector2 constructor is fine, because the int arguments convert to float implicitly. The centre is still (width − 1, height − 1) × 0.5.

I'll leave some behaviour alone on purpose, because this work is renaming only. In detonateMagicFruitWithDefinedColor, indexing colorGroups[color] still throws if no piece of that colour is waiting, and the comment already says so. In findMaxFruitsOnTable, the >= comparison still hands a tie to the colour that comes later in key order. The pass count is still height − y + 1. A delayedDetonation already set on a special piece is still kept rather than overwritten. Folding any of these into a rename would make the change hard to review.

Nothing outside the class should need to change. All the renamed identifiers are locals or parameters, and no public signature changes: comboProcessor, detonateMagicAll and the others keep the same parameters. The new named values need declarations, probably as constants alongside the ones the sibling classes use. I still need to check whether any of the names already exist somewhere they would collide.

A test should pin down that nothing moved. Creating a super piece should still award 100 × coefficient at the figure centre. Detonating one should award 500 × coefficient at the centre. The non-centre cells should start at base + 200 plus the distance from the board centre × 60, rounded. The replace state change should carry a duration of 100 and the computed per-cell delay. Normal pieces should be swapped for the replacement built from the pass count. A colour-count tie in findMaxFruitsOnTable should still resolve the same way as before.